The disk capture page in PT3Stats does nothing useful today. Once a capture is running, its timer throws a not-implemented exception ("issue 9: capture to disk"), and the Start button does not start or stop anything. Users need to capture the tap's traffic to a file they name, using the page's settings: max file size, file count, loop, stop-if-full and cache size. The button should switch between Start and Stop. While a capture runs, the written, dropped and used-cache figures should update. A capture that ends by itself should return the page to idle. Starting with no file name should show an error and start nothing.

Today diskDumpTimer_Tick just throws NotImplementedException. Nothing drives the disk dumper from the capture page, so the page cannot produce a file. The dumper API already exists in Module1: open, format with a file name, and then the upload, init block count, fanout switch and download setters. What is missing is the UI wiring. I'll make button10_Click a toggle on isDiskDumpRunning. If a capture is running, it disables the timer, closes devDiskDumper, clears the flag and sets the text back to "Start". Otherwise it checks for an empty diskDumpFile first. Then it opens the dumper on devFeatures->device and passes the file name as a pinned char pointer. It passes the max file size, which is in MB, as bytes (value × 1024 × 1024), and the file count. It converts the loop and stop-if-full checkboxes to bytes for the two fanout switches, and passes the cache track bar, which is in MiB, as bytes. Last, it sets the flag, enables the timer and shows "Stop".

The tick reads PT3DiskDumperGetStatus and formats writtenSize, droppedSize and usedCacheSize through getStringWithUnit. If status->running is 0, the capture stopped by itself, for example under stop-if-full. In that case I call button10_Click(null, null) while the flag is still true, so it takes the stop path. That keeps one teardown path instead of copying the close logic into the tick. The empty-name check has to come before PT3DiskDumperOpen so that nothing is opened. Convert.ToUInt64 and ToUInt32 will throw on non-numeric text in the size and count boxes. I probably still need to look at whether those fields are already constrained.

Tests should cover two cases. First, with a tap sending known flows, Start changes the text to "Stop", and after a short while the written label shows KB. Stop then returns the text to "Start" and clears isDiskDumpRunning. The file should be a valid pcap whose frame lengths match the flows, with frame counts in line with the rates over the elapsed time. Second, clicking Start with no file name shows a message box and starts nothing.